Three round tests in RoundTests each repeat the same steps to win a round on the head: fight on the head, place a neutrophil, wait, drag it onto the loop the bacteria goes round, and assert that the level select comes back. The copies have already drifted. Only one still carries the comment explaining why the cell goes to V1, and one reorders the steps around an assertion. Tests that need the same winning round should share one definition of it, so that tuning that winning move later means editing one place.

Right now three tests win the head round on their own. They are ClearingTheMapWinsTheRoundHealsThePartAndRaisesTheLevel, CuringThePatientShowsItAndTheShareButtonPostsToTheFeed and CuringAPatientUnlocksAnAchievementThatTheTitleListsAndTheResultShowsTheBanner. Each calls Fight(run, "head") and PlaceCell(run, 1, 1). Each takes a screen after "wait 1.5" and reads the positions of NEUTRO and V1 from it. Each calls DragSelectedCell with the difference between those two points, then asserts WaitForLevelSelect(run, 30) with the message "the round did not end". These lines are the same in every copy, but the surrounding detail is not. The first test explains the V1 target in a comment and the others don't. The third test also checks that ACHIEVEMENT_ID_FIRST_AID has not been unlocked yet, and it does that between reading the positions and dragging.

I'll pull the winning sequence into a private static helper beside the other helpers, and put the explanation in its doc comment instead of an inline comment. The helper ends at the level-select assertion and returns nothing. The first two tests still need a screen afterwards, so they take their own "wait 1" screen. That matches what they do today: after the level select they take a fresh screen and don't reuse the earlier one.

I also considered having the helper return the screen after the wait. But the third test takes no screen after winning. It only checks run.Output for the achievement and the AdMob banner lines. Giving every caller a screen and a wait that one of them doesn't need would change timing for no benefit. So the helper stops at the point all three tests share.

The one real edge case is the achievement test. Its "not yet unlocked" assertion now runs before the fight starts, not after the cell is placed. That assertion only has to hold before the winning drag, and at an earlier point in the run the output has strictly less in it. So the check is still meaningful, though less strict. The helper still owns the "the round did not end" assertion, so a round that never ends fails the same way, with the same message, from every caller.

No production code changes, and no new behaviour needs a test of its own. The point is that all three tests keep pinning down what they do now. The first still expects the BodyPartCleared sprite and a single FBButton. The second still expects PatientCured and the Facebook feed post. The third still expects the Play Games unlock and the banner shown. Each of them should still pass, and should now do so through the one shared path to victory.